The merge conflict resolvers still depend on the Eldeza.Collaboration.Merge.Core namespace for their resolver contracts, setter helpers and the sealed-type check. I want the resolvers to stand on their own, so the dispatcher and resolvers compile without that namespace.

Right now ConcurrentMergeConflictsResolver builds a dictionary of adapters keyed by ResolutionDataType. It then calls ThrowIfNotSealedTypesHandled as an extension method on _resolvers. That extension comes in through the using of Eldeza.Collaboration.Merge.Core, which is the coupling I want gone. The resolver interfaces, such as the marker IMergeConflictResolver, the generic IMergeConflictResolver<TResolutionData> and the value, instance-value and reference-dictionary setter providers, now live under Eldeza.Collaboration.Merge.Resolvers, so every resolver file can drop that using. For the check, I call it as a plain static, AdapterBuilder.ThrowIfNotSealedTypesHandled(_resolvers). I still need to confirm that AdapterBuilder exposes it reachably from this namespace. I call it explicitly instead of keeping the extension syntax, because the extension form would need the Core import brought back.

Other changes ride along. IDataProviderWriteAccess gains typed setters for values, references, dictionaries and instance fields, which the new setter interfaces call. The product resolvers switch from ObjectAccessStrategy.SharedRead to Available, and GetInstancesOfProduct now takes an extra false argument. I still need to check what that flag means. A test should show that a missing handler for a sealed resolution-data type still throws at construction.